Several command and menu builders copy the loop variable into a local before building a handler, with comments claiming this is needed so each lambda keeps its own value. In C# a foreach variable is already fresh on each pass, so the copies and comments mislead readers. Remove that ceremony without changing which section, shortcut or item each entry acts on.

In the command list for MailPage, the shortcut loop copies shortcut.Id into id with a "capture per iteration" comment, and the settings loop copies section.Id into id only to pass it to OpenSettingsSection. Since C# 5, a foreach iteration variable is scoped to each pass, so a lambda that captures section or shortcut already sees its own element. In the shortcut loop I keep id because it is a handy short name, used in the group check, in RunShortcutAsync, in KeyHint and in the select.all test. I only drop the comments that justify it as a closure fix. In the settings loop I drop the local and capture section.Id directly.

One subtlety is that capturing section means Id is read when the command runs, not when it is built. That only matters if a section's Id can change afterwards, which probably does not happen, but I should check how SettingsSections builds its entries. The same cleanup goes into the send-later preset items in ComposeWindow and the folder move menu. A test should check that each settings command opens its own section and each shortcut command runs its own id.